The Word export writes a .docx that Word does not read correctly: the exported content is added after the template's body rather than inside it, so the file can end up with two bodies. The generated paragraphs and tables should appear inside the template's single body, ahead of its page setup.

Right now the code opens the template, takes mainPart.Document, and appends whatever fullDocument.GetFullDocument(dsRead, mainPart) returns straight onto the Document. That result is probably a complete Body. The template already has a body, so the Document gets a second one. A document may only hold one body, and Word either rejects the file or shows only the template. The template's body also ends with SectionProperties, which has to stay last.

I'll take the children of the generated element and insert clones of them into doc.Body, each placed before the template's SectionProperties. I materialise the children with ToList first, then clone each one, so no node ends up with two parents. I believe InsertBefore with a null reference appends to the end, which would cover a template with no sectPr, but I should confirm that. A template with no body at all is still unhandled. A test should read the saved .docx back and check three things: there is exactly one body, the exported title ("Pump") and abstract are in it, and SectionProperties is still its last child.